One recording test expects that when the audio listener's object survives a scene load, the controller swaps in a new recorder on that same object and carries the recording status over. That is not a behaviour we want to guarantee. The suite should only pin down the intended rule: after a load, the recorder follows the new listener and keeps its status.

The test AListenerKeptAcrossALoadGetsANewRecorderWithTheOldOnesStatus starts recording and grabs c.AudioRecorder. It marks that recorder's gameObject with DontDestroyOnLoad and loads an empty "Next" scene. It then asserts three things: the controller holds a different DorvaNexAudioRecorder, that recorder sits on the same gameObject, and Recording is still true. So it commits the controller to rebuilding the recorder component even when the old listener object was never destroyed. That is an implementation detail, not a requirement. It probably also sits uneasily beside the next test, AfterASceneLoadTheRecorderMovesToTheNewListenerWithItsStatus, which states the rule we actually care about.

I'm not changing the controller, so no production code has to move. I'm dropping this test instead of rewriting it to assert that the same recorder is reused. Either assertion would still lock in a choice we don't want to guarantee for a surviving listener. The remaining scene-load test keeps covering the important guarantee: after a load, the controller's recorder belongs to the current listener and its recording status is preserved.